The console input handler in MainScript detects the keypad Enter key by comparing the key code to a bare number, 271. The main window also builds throwaway Color locals just to set GUI.color. Make the code readable and self-explanatory without changing behaviour.

In the console's OnGUI handling, the submit check accepts KeyCode.Return or any key whose code, cast to int, equals 271. Nobody reading it knows that 271 is meant to be keypad Enter. Unity's KeyCode enum has a named member, KeypadEnter, and I take it to have that value. Using it keeps the condition the same while making the intent plain, and it avoids a cast that would hide a mismatch if the enum ever differed. I keep Return as the first alternative so the main Enter key still submits.

In MainWindow, col and col2 each exist only to be assigned to GUI.color once. I assign the new Color directly: 0.25 alpha when a popup, the console or the tutorial is showing, and full white at the end. Nothing else should change. A quick check is that both Enter keys still run the typed command and that the window still dims and then restores its colour.